The shared test helper that sets up a level run does two unrelated things at once. It supplies the game's default helicopter (the controller, its stats and rigidbody, and a body with the hat and cigar mounts), and it also quietly overwrites every singleplayer and multiplayer scene's ship, blaster, rocket and bomb unlock lists with empty arrays. New tests, such as the multiplayer menu and LAN hosting tests, only want the helicopter. The helper should do just that, and its name should say so, so that callers know it leaves scene data alone.

Today `Level.Prepare(GameManagement)` walks `singleplayerSceneInfos` concatenated with `multiplayerSceneInfos` and sets `unlockShipIDsOnCompletion`, `unlockBlasterIDsOnCompletion`, `unlockRocketIDsOnCompletion` and `unlockBombIDsOnCompletion` to `new int[0]` on each. Only then does it build the "Helicopter" prefab through `BootScenes.Prefab<Rigidbody>`, adding `EntityStats` and a `HelicopterBody` named "Body". Its summary explains the first part as making the unlock lists "empty as a loaded scene has them". So the reset was standing in for a state the booted game did not produce at that time.

The name `Prepare` hides the fact that it rewrites scene data. That matters more now that it is used outside the scene-management tests. The new multiplayer tests call it from a boot helper before loading "Game Entry", and the Vulcant and Rainbow level tests also run through level setup. A setup step whose side effect wipes unlock data makes it hard to tell later whether a test relied on that wipe. I want the helper to do one thing: give the default helicopter. I am renaming it `GiveDefaultHelicopter` and rewriting the summary to describe only the helicopter.

I could keep the loop and only rename, or split it into a second helper that tests call when they need it. But the summary already claims a loaded scene has empty lists, so the reset should be unnecessary if `BootGame` gives scene infos in that shape. I still need to check that the boot path leaves those arrays non-null. If any of them comes out null, the game-over path that grants unlocks on a win would probably fail once the reset is gone. That is the edge case to verify, not to assume.

Every existing caller changes name: the win test, the loss and retry test, the campaign post-mission test, the multiplayer post-mission test, and the special weapon pickup test in `SceneManagementTests`. The win test sets `gm.singleplayerSceneInfos[1].unlockShipIDsOnCompletion = new[] { 1 }` after the helper runs, so its intent holds either way. Its other scene infos now keep whatever boot gave them instead of being forced empty. Any other callers in files I have not opened need the same rename.

The tests should pin down that the win still grants exactly the unlock it configured, once. The loss and multiplayer flows should still run with whatever unlock lists boot provides. The multiplayer menu and LAN hosting tests should get a working local player from the default helicopter alone. If a test starts failing because it relied on the wipe, the fix belongs in that test's own setup, where the expectation is visible.